In the Keystroke.Utilities helpers, `GetFDValue` and `GetFD` take single-letter parameters (`e` and `t`). These are unclear in the method signatures and in IntelliSense. Give them descriptive names so callers and readers can see what each argument is without reading the body. Behaviour must stay the same.

`GetFDValue` takes a field descriptor and an `Entity` named `e`. It reads the value through `fd.GetValue(e)` and returns an empty string when that value is null, otherwise `ToString()`. `GetFD` takes a field name and a `RecordType` named `t`. It returns null for an empty name and otherwise switches on `t` to pick contact or company field descriptors from `framework`. The names `e` and `t` say nothing in tooltips. `e` also reads like an event-args name, which is misleading. I'll rename them to `entity` and `recordType`, which match their types. I'll update the only uses inside each body, the `GetValue` call and the `switch`. The logic stays untouched.

The risk is at call sites. Any caller passing these arguments by name (`e:` or `t:`) stops compiling, so I still need to search the project for named-argument calls. Positional calls are unaffected. No new test is needed. The existing behaviour, empty string for a null value and null for an empty name, should simply keep passing.